Theme variation names for the UI ("PrimaryButton", "HeadingLabel", "CaptionLabel", "SlotButton", "WindowPanel", "PlatePanel", "FlatButton", "SlotSelectedButton") are typed as raw strings in every widget helper and window. A typo quietly falls back to default styling and renaming a variation means hunting down every string by hand. The styling should keep looking exactly the same while these names come from a single checked source.

Right now the widget helper namespace Torteza.UI sets ThemeTypeVariation from string literals. The primary button gets "PrimaryButton", Title gets "HeadingLabel", Caption gets "CaptionLabel" and the slot button gets "SlotButton". The same thing happens elsewhere: SettingsWindow, PauseMenu, MainMenu and GameWindows use "WindowPanel" and "PlatePanel", GameHud and the recipe rows use "FlatButton", and HotbarView's Highlight uses "SlotSelectedButton". Godot never reports an unknown variation name. It just renders the default look, so a misspelling slips through silently. I want each name declared once on UiTheme, next to where the theme is probably built, and every caller to refer to those members so the compiler catches mistakes.

I'm using const strings on UiTheme instead of an enum or wrapper type. ThemeTypeVariation is a StringName, so plain strings assign to it directly, they still work in object initialisers, and call sites barely change. This has to reach every file that sets a variation, or the refactor only half happens. After the change, a search for quoted variation names should turn up nothing outside UiTheme. The constant values must match the type names that the theme actually registers, character for character, or styling breaks in a way nobody will see. A useful test builds the theme and asserts that it defines each UiTheme constant as a type variation.